The session management code no longer builds against the current shape of its neighbouring libraries. Some namespaces it imports no longer exist or are unused. The duplicate-session check reaches a session's local id in a way that no longer matches the processor type. The gallery-refresh call at the end of session reloading targets a method that is not available in the expected form. I want `SessionManagerService` to compile cleanly again, with the same behaviour: no duplicate processors per session, and the same gallery refresh after reload.

Right now `SessionManagerService` imports the capture and print event namespaces and the white-label entry namespace, and probably uses none of them. They should go, because stale usings either break the build or hide what the file depends on. In the loop that skips sessions already tracked, the check dispatches to the UI thread and compares `p.Session?.LocalId` against `session.LocalId`. At the end of the reload path it dispatches `ApplyGalleryUpdate(request, newSessionList, pendingImportingCount, forceIds)`. Both need to line up with what the processor and the gallery code expose now.

For the duplicate check I plan to compare against the processor's own `LocalId` instead of going through its nullable `Session`. This is probably the id the processor is keyed by anyway, so the intent stays the same: one processor per session. One edge case to keep in mind is a processor whose session was null. Before, it could never match. I need to confirm how `LocalId` behaves on the processor in that state so that a real session is not wrongly skipped. For the gallery refresh I plan to call `TryUpdateSessionResultGallery` with the same four values: the new list, the forced ids, the request and the pending importing count. I still need to check its parameter order, since two of the arguments share a type and could be swapped without the compiler noticing.

Other files are being brought in line at the same time, such as the renamed sync, print and capture statuses in `SessionProcessor` and `PrinterServiceBase`. A test should pin down two things. First, reloading twice does not create a second processor for the same session. Second, the gallery refresh receives the forced ids and the pending importing count unchanged.